On the crossing road's car lane, cars can show up on the wrong side for the way they drive. Each car should sit on the side that matches its direction, so traffic looks right and oncoming cars don't overlap. The sandbox test should check this.

The sandbox test already checks that a crossing road runs across the next lines and that it has a CarLane in its middle. It never checks where the cars in that lane sit. The problem is that a car's placement along local x doesn't reliably follow its `direction` flag, so cars going one way can land on the other way's side. The real fix probably belongs in how the lane places each car: it should pick the side from the car's direction, not from a fixed or random offset. That code still needs a look.

For the test, I'll assert over every Car in the scene that `direction` equals `transform.localPosition.x < 0`. A car sitting exactly at x 0 counts as the false side under this rule. This pins down the side rule per car, which is stronger than only counting cars. I'll also widen the existing road comment so it mentions the side rule.